The launcher code has several misspelled identifiers that make it harder to read and search. The download-percentage event on the update service is spelled "precentage", its handler in the main window is "onDownloadPrecentageCangedEvent", the button-enabled handler is named "onButtonEnabledChangedChanged", the crash-dump upload parameter is "file_vlaue_collection", the manual download window's method is "refersh", and a local URL variable is "downlod". I want these names corrected everywhere they appear, including tests, so searches find them. Launcher behaviour should not change at all.

This is a rename-only cleanup. The main window subscribes handlers to UpdateService events during init, and several of the names involved are misspelled. The service exposes m_download_precentage_event, an Action<bool, string> that it invokes while syncing hot patches, in the normal path and in the error path. The window handles it with onDownloadPrecentageCangedEvent, whose parameter is update_precentage_text. The button handler onButtonEnabledChangedChanged repeats "Changed" where most sibling handlers end in "Event", such as onUpdateStateChangedEvent and onPauseButtonVisibleChangedEvent. So I'm renaming it onButtonEnabledChangedEvent to fit that pattern.

The public names are the awkward part. m_download_precentage_event is a public field on UpdateService, and refersh is a public method on ManualDownloadWindow. Renaming either one breaks every caller in the same build. I could keep the old names as aliases or obsolete forwarders, but that would leave two spellings of the same thing, which defeats the goal of clean searches. The field is assigned in the test setup, so the test has to change with it. I'll rename each declaration and all of its uses together and let the compiler point out anything I miss. I still need a project-wide search for "precentage", "refersh", "vlaue" and "downlod", covering XAML, other test files and any reflection or string lookups, since the compiler won't catch those.

The private names carry less risk. uploadCrashDump's file_vlaue_collection is used only within that method: in the foreach and in the indexer lookup. temp_game_downlod_url in UpdateService is a local that builds the deploy_info.xml request URL. In both places I rename the identifier and leave the string content and the logic as they are. The handler bodies keep their behaviour: they still marshal through Dispatcher.BeginInvoke and set m_percentage_text's Visibility and Text.

One thing to watch is that each event must stay wired to the same handler as before. Nothing else in the init block changes. The += subscriptions for the percentage and button-enabled events just use the new names, and the order of the subscriptions stays the same. The comments in UpdateService near the renamed lines (for example the timer notes) are not part of this cleanup, and I'll leave them alone.

For testing, a successful build is most of the check, and the existing UpdateService test fixture must still compile and pass with m_download_percentage_event assigned. If I add anything, it would be a small assertion that the percentage event fires with "0/N"-style text during a hot-patch sync and with (false, "") at the end. That pins down that the renamed field is still raised at the same points.